Several pooling loops in the item pool setup name each freshly instantiated object `texts`, even though these objects are healbread skill items and ruby pickups, not text. The misleading name makes the pool code harder to read and maintain. The local variables should be renamed to describe what is actually being pooled, with no change to behaviour, scale, parenting or activation.

In the `Pooling_Item` setup, the healbread loop and the ruby loop each run five times. Each pass instantiates a prefab (`m_skill_healbread` or `prefab_GetRuby`), parents it to its panel, sets its scale, deactivates it and adds it to its list. The healbread loop uses a scale of (0.25, 0.25, 1.0). The ruby loop also zeroes the local position and uses `Vector3.one`. Both loops call the local `texts`, which looks copied from a damage-font pool. Anyone reading the code could think these are text objects. Other pools in this file and project call theirs something that matches the prefab, and related cleanups rename `lvup`, `g` and `soulFont` the same way.

I'll rename the variable to `Item` in both loops. It is a purely local rename and is scoped to each loop body, so the two loops can't collide. The statements and their order stay identical, and no field, list or public API changes. Callers of the pools are unaffected. I'll keep the existing comments about the quartered scale and the position reset, since they still apply. No new test is really needed. A sanity check could confirm that each list still holds five inactive children under the right panel, with the same scales as before.